Several test classes each carry their own private copy of the reflection helper that fires a control's protected OnClick or OnKeyUp, and copies of the dialog-answering helpers. They should share one set of helpers, so that a fix to one copy reaches every test.

In DrawTests, Click calls Control's non-public OnClick through reflection. Key does the same with OnKeyUp on UI.Forms.Form3. SettingsTests, StartTests and NameListTests each hold near-identical copies of Click. SettingsTests also has a generic Raise and an OnDialog helper. NameListTests has its own AcceptNextDialog, and in two tests it makes a raw reflection call for OnDragDrop. I am moving Raise, Click, OnDialog and AcceptNextDialog into the UI module as public members. Test code already calls UI.Run and UI.Forms, so the module is the shared place.

In DrawTests that means deleting the private Click and rewriting Key to call Raise(UI.Forms.Form3, "OnKeyUp", New KeyEventArgs(k)). Unqualified calls to Click should then probably resolve to the module's Click, but I need to confirm that. The other classes drop their copies, and StartTests can drop its Reflection import. AcceptNextDialog is rebuilt on OnDialog. It now skips dialogs that were already open, and it cancels the dialog if act throws. That is a small change in behaviour, and the name-list import tests should still pass with it.